The wrapper class that bridges the Caltanor native solid object into .NET is hard to read. Its unsafe methods reuse the throwaway names `t` and `tmp` for very different things: faces, edges and vertices in loops, freshly allocated native memory, the native solid being destroyed, and a native point record. When reviewing the ownership and cleanup code, it is easy to mix up what each pointer or object is. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: no changes to allocation sizes, null checks, exception cleanup, or the public API.

The class wraps native Caltanor objects and does a lot of manual pointer work. ClearContainers walks faceContainer, edgeContainer and vertexContainer and nulls each wrapper's native pointer. It does this with three loops that all call their variable `t`. The fill logic also uses `t` for each new CaltanorFaceObjectDotNet, CaltanorEdgeObjectDotNet and CaltanorVertexObjectDotNet before setting m_Solid and adding it to its container. CreateNativeCaltanorContainerObject and the solid construction path both call the raw allocation result `tmp`, then run the native constructor on it or delete it in the catch. The dispose path reads m_NativeCaltanorSolidObject into `t` and then calls CaltanorSolidObjectCleanUp and delete. The texture projection direction setter writes X, Y and Z through a pointer also named `tmp`.

Nothing here is broken. The problem is that the same two names mean a managed wrapper in one place, uninitialised native memory in another, and a live owned native object in a third. In code where a wrong delete or a missed null check is a real bug, a reader should be able to tell at a glance what a pointer is. Renaming the locals is the smallest change that fixes this.

I'll name each local after its role. The loop and construction variables become `face`, `edge` and `vertex`, matching their container and type. The raw allocation in both the container and solid paths becomes `newObject`. That separates it from m_NativeCaltanorSolidObject, which receives only the constructor's return value or null. The pointer being destroyed becomes `nativeSolid`, and the point-struct pointer in the setter becomes `rec`, following CALTANOR_POINT_STRUCT_REC. I considered pulling the three near-identical loops into one generic helper, since the code clearly invites it. But each wrapper type has a differently named native field (m_NativeCaltanorFaceObject, m_NativeCaltanorEdgeObject, m_NativeCaltanorVertexObject), so a helper would need delegates or an interface. That is a structural change, not a readability fix, and out of scope.

The renames are local, so I only need to check for collisions. In ClearContainers each foreach variable is scoped to its own loop, so reusing names across loops is fine. In the fill loops, `face`, `edge` and `vertex` must not clash with the surrounding `tmpFace`, `tmpEdge` and `tmpVertex`; they don't. `newObject` sits inside its own method or block in both allocation sites. In the solid constructor I need to make sure no other local in that method already uses the name. The values passed to `new` (8U and 680U), the null-conditional constructor calls, and the catch-delete-rethrow pattern all stay exactly as they are. The m_NativeObjectIsReferenced guard around destruction is also untouched.

Nothing outside this file should change. All the renamed identifiers are locals, and no field, property or method signature is touched, so callers and the native interop declarations are unaffected. Every use within each scope has to be renamed together, including the conditional expressions where the pointer appears twice. Any leftover `t` or `tmp` would either fail to compile or, worse, bind to something else in scope. So I'll do a careful sweep of each block.

Since behaviour is meant to be identical, tests should confirm nothing moved. They should check that a solid built from a modeller fills its face, edge and vertex containers with wrappers whose m_Solid points back to the solid. Clearing should null every wrapper's native pointer and empty the containers. Disposal should still clean up and delete the native solid only when it is not referenced. Setting the texture projection direction should still write through to the native record when the solid is valid.